Runner_SetInfo, and similar spots across the match and menu code, use cryptic or throwaway local names like `co` and a single-use `Mm`. These make the code harder to read and review. The locals should be clearer or inlined, with no change in behaviour.

Right now Runner_SetInfo fetches the MatchManager singleton into a local `Mm` only to call Match_Get_AttTeam once. It looks up the batter at `team.m_tblBI[m_idx]`, stores the card-grade color in `co`, and formats m_colorName as NGUI markup that wraps the player name in that color and closes it with `[-]`. The short names say nothing about intent. I'll inline the singleton call and rename `co` to `gradeColor` so the markup line reads as what it is. The same kind of tidy-up is going into ScoreBoardInfo, PitcherCtrl, MissionPopup and a few shop, deck and ranking pages.

This is purely a rename and inline. GetInstance is still called once, so evaluation order and side effects stay the same. The format string, the EncodeColor call and getPlayerName are untouched. The comment says `idx` must be valid while the code indexes with `m_idx`, and that mismatch still needs a separate look. A check only needs to confirm that m_colorName comes out byte-for-byte identical for a known batter grade and name.